In UploadHelper, the static dictionary that maps each StorageType to its IUploader is named _storagers. DownloadHelper uses the same name for its map of downloaders. The name doesn't say what the map holds, which slows down readers moving between the two helpers. Rename the field in each helper to match the objects it stores. Behaviour must not change.

UploadHelper holds a private static Dictionary<StorageType, IUploader> called _storagers. The static constructor fills it with a VCloudStorageUploader for DefaultStorage and an ObjectStorageUploader for UCloudStorage. The upload method indexes it by storageInfo.StorageType to choose the uploader. DownloadHelper follows the same pattern with IDownloader but uses the same field name. Because the map holds uploaders, the name _storagers misleads readers, and the identical names across the two helpers make them harder to tell apart. I'll rename this field to _uploaders and the one in DownloadHelper to _downloaders, so each name matches its element type.

This is a private rename with no effect on behaviour. The field is referenced only in the static constructor and at the single lookup, so those are all the places I need to update. An unmapped StorageType still throws KeyNotFoundException, and the "<type>!U$" prefixing of object-storage tokens stays as it is. The compiler will report any reference I miss. No new test is needed. The existing upload and download tests should keep passing, and they confirm that both storage types still route to the correct implementation.